The node struct keeps a stored address at offset 20 that points to its definition block. Nothing needs that cached pointer, and keeping it means `link` must set it on every node. The node layout should drop this field without breaking any code that uses the definition.

Right now `DSL_node` stores four addresses that `link` points into the node's own block: `info`, `value`, `extra` and `definition`. The `definition` slot at FieldOffset 20 just holds `(int)&n->def`. That value can always be worked out from the node's own address, so the field only duplicates state. It also risks going stale if the node is copied or moved without `link` running again. I want to remove the field and its assignment, and update the comment on `link` so it lists only the three addresses it still sets.

I'll leave offset 20 empty and not shift `extra`, `parents` and `children` down. Their explicit offsets probably match a layout that other code or native memory relies on. Anything that read `n->definition` has to take `&n->def` instead. Other files need checking for those reads, and they change along with this one. A test should check that `link` still sets `info`, `value` and `extra` to their data fields. It should also check that code reading a node's definition gets the same data it got before.